On the order screen, the F2 (cash) and F3 (credit card) shortcuts hand the settle routine a function number that means "total, tax excluded" rather than "add a payment". Settling from the keyboard should add a payment of the chosen type, just as a payment button does. Items rung up from a barcode that carries a price or a weight are recorded as ordinary price or quantity ring-ups. The record should say the value came from the barcode, so later handling and reporting can tell them apart.

In the key handler, F2 calls Func_Settle with FnNumbers.FN_TOTAL_TAX_EXCL and the cash payment id. F3 makes the same call with the credit card id. The payment id is right, but the function number names a totals function, not a payment action. The fix is to pass FnNumbers.Payment_Add in both calls and keep the other arguments as they are. I still need to check that Func_Settle branches correctly on Payment_Add and does what a payment button does.

In the barcode ring-up path, a price decoded from the barcode sets ringupType to RItemRingupBy.Price, and a weight sets it to RItemRingupBy.Quantity. That makes a barcode-priced item look like a manual price entry, and a weighed item look like a typed quantity. I will use RItemRingupBy.BarcodePrice and RItemRingupBy.BarcodeWeight instead. The ordering stays as it is: when both price and weight are present, weight sets the ring-up type, while strPrice and priceFound still carry the barcode price. Code that switches on RItemRingupBy elsewhere, such as the item creation or reporting code, probably needs to handle the two barcode values. That needs a look.

Tests should pin down four cases:
- F2 reaches Func_Settle with Payment_Add and the cash id, and F3 does the same with the credit card id.
- A price-only barcode yields BarcodePrice with strPrice formatted "0.00".
- A weight-only barcode yields BarcodeWeight with strQuantity formatted "0.###".
- A barcode with both yields BarcodeWeight while the price is still passed through.